In the homeland candy game, a bomb can be set off more than once while it is already exploding. When several balls hit the same bomb, it sends repeated trigger notifications and starts overlapping explosion routines. Each bomb should explode exactly once per activation and be reusable afterwards.

Right now the trigger handler in HlCandyBombItemWidget only checks whether the entering object's name contains "球". If it does, it logs, sends "homelandcandyspritecmds_trigger_bomb" with the bomb's position, and adds PlayBoom to the scene coroutines. PlayBoom shows the effect, waits 2 seconds, deactivates the object and invokes _callback. During that 2-second window the collider is still live, so any other ball that enters re-fires everything. The result is duplicate notifications, a second PlayBoom, and probably a second _callback for the same widget.

I'll keep a per-instance boolean that is set when the first ball triggers the bomb and guards the handler. I clear it in PlayBoom after SetActive(false), before the callback runs, so a pooled widget that gets reactivated starts clean. I'm not disabling the collider because the object's child layout isn't something I want to depend on. A test should drop two balls within 2 seconds and check that there is one notification and one callback, then reuse the bomb and check that it fires again.